The Modbus RTU settings module sets up its default Device ID, Baudrate and Parity entries with a "no unit" value. That value's name in the unit enum is changing across the project. These entries must keep building and keep showing as unitless.

In ModbusRtuSettingsModuleEntry, three default data entries get Unit = model.enums.Unit.None: Device ID with value 127, Baudrate from BusAdapterModbusRtu.defaultBaudrate, and Parity from BusAdapterModbusRtu.defaultParity. The member in model.enums.Unit that means "no unit" is being renamed to NoUnit, probably because "None" is ambiguous or collides with something else. Once that happens, every reference to Unit.None stops compiling. So I switch these three to Unit.NoUnit and leave the names and values as they are.

I keep the same semantic member and do not pick a different unit, because these are plain counts or codes. Other settings modules probably use Unit.None too, and any persisted or serialized unit values may depend on the member name or its numeric value. Those still need a check, so saved configurations keep loading correctly. A test should confirm that the default Device ID, Baudrate and Parity entries all come out with Unit.NoUnit and the expected default values.